The map's logic that fills in regular visitors and vacated employments from exported households still uses the old age tiers (Teenager and YoungAdult). Elsewhere the game now works with the Child and Adult age groups. The map logic should match. Any exported household member aged Child or older should be able to become a visitor, and only Adults should take over vacated employments. Today the two cutoffs differ from how other systems judge age, so visitors and workers don't line up with those rules.

Right now the visitor fill builds `householdPeople` from every exported household member who is at least `AgeGroup.Teenager`. It skips anyone already present on one of the maps or stored dead there. A second filter then keeps those at least `AgeGroup.YoungAdult` to fill `vacatedEmployments`. The surrounding comment already says "child/adult visitors/employees". Related code elsewhere, such as the food intolerance checks and relationship modifiers, is moving to `AgeGroup.Child` and `AgeGroup.Adult` as its cutoffs. So the old tiers here are out of step, and they may stop existing altogether. I still need to check that across the project.

The fix is to lower the visitor cutoff to `AgeGroup.Child` and raise the employment cutoff to `AgeGroup.Adult`, and to reword the comment to match. I'm keeping the two-stage filter as it is: the employment pool stays a subset of the visitor pool. That way the existing exclusions for people already on a map or stored as dead still apply to both. Babies, anyone below Child, stay out entirely. Children can now appear as visitors but never take a job. While I'm in this file, I'll drop the usings that are no longer needed. I'll also give `stagger` in `UpdateObjects` a default of false, which probably lets some callers omit it. I should confirm that every caller that relies on staggering still passes true.

A test should cover four cases. An exported baby is never added. An exported child can be added as a regular visitor but is never given a vacated employment. An adult can fill a vacated employment. People already on any map, or stored there as dead, are skipped at every age. It should also check that when visitors already meet the maximum, the add loop adds nobody while vacated employments still get filled.